The forms that open from a worker offer, including the one with the recruiting-table and application data sources, need to keep building and working. Inside the Forms namespace, the bare name RALRANORWorkerOffer may now resolve to something other than the worker offer table, and the same risk applies to the other forms that read the offer record. Every one of these uses must clearly refer to the application table, so that filtering by offer keeps working.

In this form, two data source methods read the caller's record through _common2. One sits under the recruiting table and the other under the application. If the record is a concrete table, each casts GetMapTable() to RALRANORWorkerOffer. Otherwise each creates a fresh RALRANORWorkerOffer and gives it a null cursor. Each then finds or creates a range on HRMRecruitingTable's or HRMApplication's id field. The code names the type without qualification, and it sits inside Dynamics.AX.Application.Forms. C# looks up names from the innermost scope outward, so a type with the same name, whether nested in the form or in the Forms namespace, would probably win over the table. That breaks the cast and the constructor. I still need to check which type actually collides.

I will write global::Dynamics.AX.Application.RALRANORWorkerOffer on the declaration, the cast and the new. A using alias or renaming the other type would also work. The global:: form does not depend on which using directives each file has, and the other offer forms get the same treatment, including qualifying MPParameters and MPWorkerOfferBenefitsDetailsLog. The null-cursor fallback and the range logic stay as they are. A test should show that the module compiles and that opening each data source with a worker offer record still sets the range on the id field, including when the passed record is a plain Common.